Reading a Siemens string by a user-defined "U:" name does not work. Every other GET_ wrapper in this class, such as GET_STRING or GET_INT16s, resolves the name to a real PLC address before it reads. GET_SIEMENS_STRING passes the text through as it is, so a named address never reaches the right register. Configurations that use names have to spell out raw addresses for this one call. The wanted outcome is that GET_SIEMENS_STRING accepts the same address forms as its siblings.

A smaller issue sits in the same file. The Excel connection opened while the address table is loaded is not released when the read throws, which can leave the workbook held open.

The wrapper methods in this class all follow one pattern: take pid and ADDR, run ADDR through GADDR(pid, ADDR), and hand the result to the matching REG method. GET_SIEMENS_STRING is the only one that skips GADDR. Its doc comment says as much: a "U:" name is not resolved there. So a caller who uses a named address gets REG.GET_SIEMENS_STRING called with the raw name, which it probably cannot map to a register. Wrapping ADDR in GADDR like the neighbouring methods is the consistent fix. It is better than teaching REG to understand names, because name resolution already lives in GADDR, and every other getter relies on it. The old comment describes the behaviour that goes away, so it goes too. I still need to check that GADDR returns a plain address unchanged, so callers that already pass raw Siemens addresses keep working. I also want to confirm no caller compensated by resolving the name itself first.

The Excel load opens an OleDbConnection, fills a DataTable, and closes the connection, all in sequence. If Open or Fill throws, Close never runs and the connection leaks. A using block disposes it on any path. I keep the explicit Close inside the block; it is harmless. The command object is still not disposed. That is less important and I leave it alone.

For a test, I map a "U:" name to a known Siemens address and check that GET_SIEMENS_STRING returns the same text as a call with the raw address. A raw address should give an identical result before and after. For the Excel path, a missing TAB sheet should surface the error without leaving the file locked, so a second load attempt can still open it.